The game event editor has several small UI bugs that make it awkward to use. The audio and music clip pickers cannot be scrolled: each time the list is drawn it jumps back to the top, so clips further down cannot be reached. In the vector property fields, the Y and Z text boxes get the same control name as the X box, so focus and editing across the three fields go wrong. When the event editing path goes deeper than the number of stored pane scroll positions, the editor can fail. All three should behave properly.

The audio clip picker and the music clip picker both call GUILayout.BeginScrollView with Vector2.zero and throw away what it returns. IMGUI keeps no scroll state of its own, so the view is drawn at offset zero on every pass and any scrolling the user does is lost at once. The object reference picker already avoids this by storing its position in a static field, objectRefPickerOffset, and passing that back in. I'll follow that pattern and give the audio picker and the music picker one static offset each. I want them separate so that scrolling one list doesn't move the other.

In the vector field code, all three text fields are named with ctrlNameX plus val.GetHashCode(). Control names are how focus is found, so the Y and Z boxes end up with the same name as X, and focus or committing an edit can land on the wrong axis. Both SetPropertyStringValue calls already take ctrlNameY and ctrlNameZ, so the names passed to SetNextControlName just need to use them too.

The pane drawing code indexes eventEditorScrollPos by path depth. That array has a fixed length, so once eventEditingPath.Count is larger than it, the code probably reads past the end. Before drawing, I'll grow the array with Array.Resize whenever the path count is bigger than its length. Array.Resize fills the new slots with zero vectors and keeps the existing offsets, which is what I want. I need to make sure System is imported for Array. Tests should check that the picker offsets are still there between repaints, that each vector axis field can be focused and edited on its own, and that nesting events past the original array length draws without an exception.